The create feature class wizard, known by the id "esri_geodatabase_createFeatureClassWizard", is missing from the list of customization records that the ElraVo tests check. The tests should cover this wizard the same way they already cover the scene layer package wizard.

In Tests.ElraVo, a list pairs each esriCustomizationRecordType with a configuration id. Among the wizards it holds only "esri_mapping_createSceneLayerPackage_Wizard". The create feature class wizard is now getting work: its annotation properties page now reacts when the shared wizard Data changes, because WizardPage.Data raises a change notification through SetProperty. That makes the wizard a record the ElraVo tests should know about, and today they don't list it. I'll add it with esriRecTypeWizard, not a pane or property sheet type, because it is a wizard in the configuration. I'll place it beside the other wizard entry so the list stays grouped by kind.

The id has to match the configuration exactly. It uses the geodatabase prefix, not mapping, so I need to check it against the config before relying on it. I also have to make sure it isn't listed twice. The test that walks this list probably picks up the new entry without any changes. The page behaviour itself is pinned down separately by AnnotationWizardPagesTests: visibility follows the feature class type, and the chosen label engine sets the placement properties.